The log database and its windows have no tests. A new test class needs to drive the main form the way the existing program tests do: pump the message loop until a condition holds, and run a body on a thread with its own UI context. Today those helpers are private to the program tests, so the new class would have to copy them.

In the program test class, PumpUntil pumps until a condition is true or the time runs out, with a default of 15 seconds, and returns whether the condition was met. OnUiThread runs a body on a new thread whose synchronization context posts back to that same thread, as the program's single UI thread does. It captures any exception in an ExceptionDispatchInfo so the failure can surface in the calling test. Both are private. The new database tests open Form1, connect a livestream and wait for sockets, so they need exactly these two helpers.

Copying them would leave two versions that could drift apart. The UI-thread one is especially subtle, and I want a single copy of it. Widening both to internal keeps them inside the test assembly while letting DatabaseTests call ProgramTests.OnUiThread and ProgramTests.PumpUntil. Their bodies and signatures stay as they are, including the default timeout, so the existing program tests behave the same. Nothing else has to change.